The menu entry property that says which button image to draw is called ImagePosition. The name reads like a screen coordinate, and the entry also has a real `imagePosition` Vector2 field. Callers toggling the sound entry's image are easily misled. The property name should describe what it actually selects.

Today the menu entry has a public `ImagePosition` property of type `ScreenManager.images`. It gets and sets the `whichImage` field. The same class also holds a Vector2 `imagePosition`, so the property name suggests a location when it really picks an enum value. In `SoundMenuEntrySelected` the toggle compares and assigns `ImagePosition` against `SOUNDON`/`SOUNDOFF`, which reads as if the entry moves rather than swaps pictures. Renaming the property to `WhichImage` matches its backing field and its meaning. I prefer that to renaming the Vector2 field, which is private and correctly named. Likewise, the `position` parameter of `GetTexture` and `GetAlphaTexture` in ScreenManager is an image selector, so I'll call it `image`.

Behaviour doesn't change. The toggle still flips the image and `Global.soundsOn` together. Every caller of the old property name has to be updated, including the sound toggle test that asserts the image after each Enter. That test should keep pinning both the flag and the shown image across two presses. Other uses of `ImagePosition` across the project still need a search.